The render effect's technique selection is being reworked. There is now a small set of named techniques for point and line drawing, and ordinary triangle-mesh drawing no longer names a technique at all. This textured and wireframe mesh renderer still passes the old "current technique" argument on each of its draw passes. Those calls should be brought in line with how the other mesh renderers now apply the effect, so that every mesh pass chooses its shader technique the same way.

This renderer applies the render effect three times. The first pass is textured: it sets a texture with a point-clamp sampler at scale 1.0, applies, and draws a cull-none solid triangle list. The second pass is a wireframe overlay. It runs only when wireframeColor is set and the rasterizer state is not already in wireframe fill, and it swaps the diffuse colour to the wireframe colour before applying. The third is the solid pass, which sets the solid depth offset and the diffuse colour first. Each pass calls renderEffect.Apply with RenderEffectTechnique.Current. The technique enum is being narrowed to Point and Line plus a parameterless Apply for triangle meshes. The sibling mesh renderers are moving to Apply(), so Current probably no longer exists, or no longer means anything, once that lands.

I will swap each call for the parameterless Apply() and leave the state setup, ordering and rasterizer states as they are. I considered passing an explicit technique instead, but Point and Line are for the point and line renderers. This renderer draws triangle lists, so the default mesh technique is the right one. I still need to check what Apply() picks when a texture is enabled, because the textured pass relies on it, and I need to check that no other caller still uses Current. A test should render the textured mesh and confirm the texture is sampled. It should also render the solid plus wireframe combination and confirm the overlay colour shows and the solid pass keeps its own diffuse colour.